In the rotate-clockwise and rotate-counterclockwise handlers, the local flag that records a caught OutOfMemoryError is named `cancelled`, which suggests a user cancellation. A comment near the Value3 check also calls it a "quality level" when it is a level state. Both mislead readers. The names and wording should say what actually happened, with no change in behaviour.

Both rotation handlers call RotateClockwise or RotateCounterClockwise on the current module's renderer. They catch OutOfMemoryError, set a boolean, and after the try block show an OutOfMemoryDialog if that boolean is true. The boolean is called `cancelled`, but nothing cancels anything. It is only set when memory runs out. Someone reading the code could easily think a user-cancel path exists here. I'm renaming it to `outOfMemory` in both handlers so the name matches the one condition that sets it. I'm keeping the flag and the dialog after the try block rather than moving the dialog into the catch, because the point is to rename, not to restructure the control flow.

Separately, the comment above the `GetState(0) == LevelState.Value3` check calls Value3 a "quality level". The check compares a LevelState, so I'm changing the comment to say "level state". The logic stays identical. No test needs new assertions. Existing behaviour for rotation and the Value3 path should stay the same.